Records loaded through the index-based fillWorkStruct overload come back with LinkDate and TypeOf unset. They also overwrite a shared workStruct instead of starting fresh, so stale values from an earlier row can leak through. Each loaded record should reflect every column of its row.

Right now fillWorkStruct(IDataReader) writes column values into whatever workStruct already holds. It reads columns 0, 1, 3 through 7, 9 and 10 by fixed index. Column 2, LinkDate, is skipped on purpose, and column 8, which holds TypeOf, is skipped too. Because the struct is reused, any field that goes unassigned keeps the value from the previous fill, or its default. Callers then get a LinkDate and TypeOf that do not belong to the current row.

I'll create a new CorpLinkDateStruc at the start so each read begins clean. Then I'll read LinkDate with GetDateTime(2) and TypeOf with GetByte(8), and I'll update the comment so it no longer says column 2 is skipped. Reading by name would be sturdier. I'll stay with indexes, though, to match the rest of this overload and the wider caller result set. Before relying on the new reads, I still need to confirm three things in the callers' queries. Column 2 must be a non-null datetime. Column 8 must really be a tinyint/byte, or GetByte will throw. Any null LinkDate would also throw. A test should read a row and check that LinkDate and TypeOf match its values. It should also read two rows in a row and check that nothing carries over from the first.